The log reader and the QDB lookups depend on bare magic numbers. The trash result is a literal 0 that only a comment ties to ISTRASH, and the discrimination codes and result-array sizes are hard-coded as 2, 4, 7, 10 and 20. Every site should use the named values so they cannot drift apart when one changes.

In the reading loops, each line goes through readtextDiscriminater, and the result is compared against 0 to decide whether to log it and look up discriminatedresult[ret]. When a line matches an OtherSays entry, the discriminater returns a literal 0, with a comment saying 0 is the same value as ISTRASH. That link lives only in the comment. If ISTRASH is ever renumbered, the filter silently fails and the lookup would index with the wrong code. So I'll return ISTRASH and compare against ISTRASH in both read paths. That keeps the behaviour the same as long as ISTRASH is still 0, which I should confirm.

The same idea applies beyond this file. The QDB search helpers size their arrays as 10 and 20 and check _counter, or the pointer, against those literals. They also pick XPath paths by comparing to 2, 4 and 7. Those places should use LogRead.MAXQUESTSTR, LogRead.MAXFOUNDUNCLEAR, ISNEWQUEST, MAYBEADVANCEMENT and ISCOMPQUEST, with the doc comments updated to match. For tests, the key points are that a filtered OtherSays line is still skipped and not logged, and that a valid line is logged with its discriminated result.